The game only finds its assets when it runs on Windows. Every sound, sprite and map file is opened through a relative path written with backslash separators, such as the gfx, snd and maps folders. On Linux or macOS under Mono or .NET, a backslash is an ordinary filename character and not a directory separator. The bitmaps, wav files and map data therefore fail to load, and the game is missing graphics, sounds and levels. The same asset layout should load correctly on every platform the runtime supports, with no change to how Windows behaves.

In the Map class, every asset reference is a string literal with Windows separators. The beep and zap SoundPlayer fields point at "snd\\beep.wav" and "snd\\zap.wav". The map loader builds "maps\\" + mapfile before calling File.Exists and File.ReadAllBytes. The level graphics code picks a directory such as "gfx\\station\\" or "gfx\\forest\\" from the Location value, then loads tiles like dir + "tv.gif", along with shared sprites from "gfx\\common\\" and "gfx\\collect\\". On a Unix filesystem the runtime reads each of these as a single filename that contains backslashes. The lookups fail: File.Exists returns false for every map, and the Bitmap and SoundPlayer paths do not resolve.

The fix is to write the separators as forward slashes. Windows file APIs accept "/" as well as "\", so "gfx/common/fire.gif" resolves the same way on both systems, and the Windows behaviour does not change. I considered Path.Combine or Path.DirectorySeparatorChar. The code suggests that approach because dir is already concatenated with a filename. But it would turn dozens of short literals into nested calls and change how the dir prefix pattern works. All of these paths are fixed and relative, so a forward slash is the smallest edit that works everywhere, and the lines stay easy to read.

Within this file, the dir strings keep their trailing separator, now "/". That keeps dir + "tv.gif", dir + "console.gif" and dir + "ship.gif" well formed. Any other dir + "..." loads in that method inherit the fix with no extra edit. The Console.WriteLine of the sprite path will now print forward slashes, which is harmless. The maps prefix matters most, because a failed File.Exists there silently skips a map instead of throwing. I should check where the files collection in that loop comes from. If those names already carry a directory or backslashes, the joined path may still be wrong.

Other classes use the same pattern and need the same treatment. Intro loads explosion.wav and beep.wav. Explosion loads explosion.png and explosion.wav with verbatim @"gfx\common\..." and @"snd\..." strings, and the verbatim form hides the backslashes just as well. Snow loads flake.gif. Teleport loads teleport.gif and teleport.wav. I'll search the whole project for "\\" inside string literals and for @"...\...", so that no loader is left on the old form. Filename case also needs a look. Unix is case-sensitive, so a literal that differs in case from the file on disk would still fail, even though it loaded fine on Windows.

The paths stay relative to the working directory, so the game still has to be started from the folder that holds gfx, snd and maps. That matches today's behaviour, and this change doesn't try to solve it. Playback through System.Media.SoundPlayer on non-Windows runtimes is a separate question from resolving the path. This change only makes sure the path itself is valid.

A test should load every level's graphics set for each Location value, read at least one map through the maps prefix, and build each SoundPlayer, all on a non-Windows runtime, asserting that no file-not-found error occurs. A repository-wide check that no asset literal contains a backslash would stop the problem from coming back. Running the same test on Windows confirms nothing has regressed there.